Under Mono, grid validation of an end date set earlier than the start date, and the commit of a cell's edit when focus leaves the grid, do not behave as they do on .NET. The tests should drive the form the way a user does, clicking Save, and should hold on both runtimes.

The Edit helper in this test file sets CurrentCell and calls BeginEdit on the grid without giving it focus first. That means the grid may never hold focus, so its Validating override never runs when something else takes focus, and the edit is not committed or validated on leave. For the end-before-start check, the test now moves to row 1 with LeaveRow and relies on row-change validation. A user, though, would press Save, and that is the path the new CMButton.PerformClick and the grid's OnValidating override are meant to cover on Mono.

So I focus the grid in Edit before setting the current cell. For the date test, I replace LeaveRow with FormDriver.Click on btnSave. This assumes Click routes through CMButton.PerformClick, which I should confirm. Clicking Save takes focus off the grid, which fires validation. The MaxValidation help text should still appear, with the End Date Time and Start Date Time placeholders filled in. The test then fixes the end date and carries on, so Save has to leave the form usable after validation refuses it.